The DIOViewer partial class keeps its event and property backing fields under cryptic two-letter names like dq, dr, dg and ed. Each is explained only by a trailing comment. That makes the code hard to read and maintain. The fields should carry descriptive names matching the events and properties they back, with no change in behaviour.

Right now the WhitenModeChanged event's add and remove accessors write to a private delegate called dq. The WhitenMode setter raises dq after setting _whitenMode, guarded by a null check. The doc comment even says "Backed by the dq delegate". The other partial files repeat the pattern: dr for CosmeticModeChanged, dg/dh/di for the blend and selection events, dj for pull mode, dn/dp for annotations and measurements. Plain properties use dz, ed and ee. Only the comments at the declarations say what each one is. I'm renaming each field to an underscore-prefixed camelCase form of its event or property (_whitenModeChanged, _cosmeticModeChanged, _spotSize and so on). That fits the existing _whitenMode and _blendMode style, and the declaration comments become redundant.

This is a pure rename, so every reference has to change in the same pass: accessors, raise sites, the right-click selection paths, and comments that name the old fields. Since the class is partial, I need a project-wide search for any leftover short names, including in files I haven't opened yet. Nothing should be left that still compiles only by accident. Behaviour, the null-guarded raise order and the public event names stay the same. A test should confirm that subscribing to WhitenModeChanged still fires only when the mode actually changes.